Two mine problems need fixing. First, a dropped backpack that no longer counts as present at save time can come back after the level reloads, because its old saved location is still on disk. Second, placing an elevator at a tile where one cannot be placed still reports success to the caller. Saved backpack state and the placement result should both match what actually happened.

In the save routine, the loop over `droppedBackpackLocationList` writes `droppedBackpackLocation` + i and `droppedBackpackList` + i only when its guard passes. When the guard fails, nothing is written, so a location saved earlier under that index stays in the level's .dat file. `droppedBackpackListCount` is always saved as the full list count. So a loader that walks that count and checks each location tag probably finds the stale entry and restores a backpack that should be gone. I'll delete the location tag in the else branch. That is enough if loading keys on the location tag, which I still need to confirm. The matching list tag is left behind but is probably harmless once its location is gone. A test should save with a backpack, clear it so the guard fails, save again, reload, and expect no backpack at that index.

In `PlaceElevatorAtIndex`, `didPlace` starts as true and `CanPlaceElevatorAtIndex(index)` is only used to gate the work. I need to check that `didPlace` is what gets returned, but if so, a rejected placement reports success. Rather than add an else that sets it false, I'll initialise `didPlace` from `CanPlaceElevatorAtIndex` once and branch on it. That calls the check once and ties the result to the decision. Any later assignments to `didPlace` inside the branch still apply. A test should assert false for an invalid index and true for a valid one.